The SSIS data type conversion helpers all carry an unclear "2" suffix (ConvertToSsisDataType2), although no unsuffixed version sits beside them in that class. Callers have to use this odd name. The overloads should take the plain name ConvertToSsisDataType, and every caller should follow, so the API reads cleanly.

In SsisDataTypeConversion, every overload is named ConvertToSsisDataType2: the one taking a TypeCode only, and the ones taking an object, a TypeCode or a DbType together with isLong, length and scale. They chain into each other. The object overload returns DT_NULL for null and otherwise goes to the TypeCode overload. That overload handles DBNull and then goes to the DbType one. The "2" is unclear, and that class has no other overload of that name it could clash with. So I drop the suffix and keep every parameter list the same.

The calls inside the class have to follow the new name. So does this constructor, which works out SsisDataType when it is Unknown. The comment there says the call must run before ResultCategory is read, and that ordering stays as it is. Other callers elsewhere in the project probably still use the old name and need a search. Behaviour should not change. A test should pin down that a null value gives DT_NULL, and that the constructor still infers the same type as before.